Every method, constructor, finalizer and property accessor in the FAT16 reader, along with its siblings in the VHD storage and IO code, is marked to forbid JIT inlining. Nothing in these classes depends on stack frames or caller identity, so the marking does no good. It only blocks inlining of trivial getters, setters and tiny helpers that run in hot paths during scans, and it clutters the source. The wanted outcome is that the JIT decides inlining on its own, with behaviour unchanged and the code easier to read.

Today each member of FAT16Reader carries a NoInlining attribute. That includes the constructor, the finalizer and the public interface members such as GetFolderObjects, NormalScan and StopScan. It also includes the get and set accessors of PartitionOffset and ReaderID, and small private helpers like IsClusterChainEnd, Replace, IsShown and GetDiskOffsetFrom. The attribute's only effect is to tell the JIT never to inline these bodies. None of them read the stack, use caller info or rely on a distinct frame for reflection. As far as I can tell the attribute sits on every member without regard to what the member does.

That costs something in the places that run most during a scan. ReadAllEntries, ReadNextClusterFromFAT and IsClusterChainEnd run once per directory entry or cluster. ReaderID's accessors and PartitionOffset's getter are one-line accessors. Accessors that cannot be inlined turn every field read into a real call. I don't want to claim a specific speedup, but there is no reason to keep the restriction. The attributes also make a large file noticeably harder to read.

I could keep the attribute on a chosen few members instead of all of them. Nothing in this file suggests any member needs it, though. Keeping a few would imply a dependency that doesn't exist, and the next reader would go looking for it. So I'm removing every occurrence here, and the System.Runtime.CompilerServices using with it, since nothing else in the file refers to that namespace. The same sweep applies to the sibling classes: SysReader in PrinoVex.IO, SysFileIOMonitor, and VHDReader with its property getters and small arithmetic helpers like GetBlockNumber and GetSectorInBlock. That keeps the codebase consistent instead of leaving the pattern half in place.

There are a few things to check. The finalizer ~FAT16Reader calls Reset, and a finalizer is not inlined into anything anyway, so dropping the attribute there changes nothing. One accessor in SysFileIOMonitor is private, and a comment there says the singleton is created lazily without locking. Inlining does not change ordering guarantees in a way that matters for that code. The attribute was never a memory barrier, and the threading behaviour stays exactly as it is. I won't touch that logic here.

The method bodies stay exactly as they are. Before finishing, I still need to look for anything else in the project that might depend on these frames. That covers stack-trace based logging through log4net, which VHDReader configures, and any use of MethodBase.GetCurrentMethod or the caller's assembly. Methods that do such lookups would show different frames once inlined. I don't know of any, but I should search to confirm. I also need to check whether other files still use the CompilerServices namespace for other attributes before removing their usings.

This is meant as a pure refactor, so existing tests should keep passing unchanged. A test should check that scanning a known FAT16 image yields the same folder and file events, node numbers and data runs as before. It should also check that PartitionOffset and ReaderID round-trip values correctly, ideally in a Release build where inlining actually happens.